Printing some documents marks the wrong document as printed. The two reports built on the JhDd purchase-order tables flag a row in the receipt table, and the warranty return-out report flags a row in the warranty table. Each print should mark only the document that was printed.

Each of these three reports' EndExec callback runs an update that sets prn=1 for the printed Bh. In the two reports whose queries order by JhDdB.Num, that update targets rkdt, the receipt table, even though the data comes from JhDdB and so the header is probably JhDdT. The report ordered by BbdV.ED updates BxdT, the warranty table, but it prints a BbdT document. As a result the printed flag never reaches the right header. Worse, a receipt or warranty document that happens to share the same Bh gets marked by mistake.

I only need to change the table name in each of those three updates to the header that matches the report's data: JhDdT for the two JhDd reports and BbdT for the return-out report. The Bh filter and SqlText escaping stay as they are. Tests should seed DD001 and BB001, print 进货退货单 and 保修还出单, and check that prn is set on JhDdT and BbdT.